The quest system's check for whether fewer scene objects exist on a quest state tests the goal type against a name outside the project's QuestGoalType enum. It needs to match the goal type used everywhere else, so non-tappable pin-goal quests get their scene-object check.

Right now the method that takes a quest and a QuestStateEnum starts with lessObjectsExistOnState set to false. It only looks up the quest's scene objects for that state when quest.goalType equals QuestGoalTypeEnum.Interactable and the quest type is not Tappable. The rest of the quest code compares against QuestGoalType, so this check uses a different enum name. It probably no longer resolves, or at best never matches the goal types that configs actually carry. I'll point the comparison at QuestGoalType.Pins rather than bring back a separate enum or alias, because a second enum would keep the two vocabularies drifting apart. The using for FenbeVex.Game.QuestSystem.Views.Dialogs appears unused in this file, so it can go as part of the cleanup.

The Tappable exclusion stays as it is. If no scene-object entry exists for the requested state, the lookup returns null and the guard skips the rest of the check. Other quest files are being moved onto the same QuestGoalType comparison, and the remaining callers still need a look. A test should pin down three cases. A non-tappable pin-goal quest runs the state scene-object lookup. A tappable quest with the same goal skips it and leaves the flag false. A quest with another goal type also leaves the flag false.